When the device is held so that the computed tilt angle sits near the point where it wraps around, the rotated object suddenly flips about half a turn and jitters. The smoothed rotation should follow the real tilt through that point without jumping.

Each frame, Update turns the accelerometer reading into an angle with Atan2 in degrees plus 90. That puts the angle in roughly -90 to 270, with a seam where Atan2 jumps from +180 to -180. The angle goes into a 10-slot ring buffer, smoothRotation, and the rotation is the plain arithmetic mean of the slots. When the buffer holds samples from both sides of the seam, say values near 265 and near -85, the mean lands near 90. That is the opposite direction from the true tilt, so the object flips.

Shifting the offset would only move the seam somewhere else. So I will take a circular mean instead: sum the sine and cosine of each buffered angle, then take Atan2 of the sums and convert back to degrees. The result now falls in -180 to 180 rather than the old range. That is fine because Quaternion.AngleAxis treats equivalent angles the same. When the sums cancel exactly, Atan2(0,0) gives 0, which is an acceptable fallback. Nothing else in the file needs to change. A test should fill the buffer with values that straddle the seam and check that the result stays near -90 (equivalently 270), not 90.